Symbol insert buttons for GD&T symbols show the wrong glyph when both ASME and ISO buttons exist for the same symbol. Whichever standard was set up last decides the image for all of them. Each button should always show its own standard's symbol.

Right now the command name is built only from the symbol's code point as "InsertSymbol_{0:X}_Command". UICommandManager hands back an existing command when the name matches. That command keeps its first handler and Tag, but the code still assigns uiCommand.Image on every call. So an ASME button and an ISO button for the same symbol end up sharing one command. The image drawn with the last standard's font then overwrites the other, and both buttons show it.

The fix is to put the standard into the name: ASME keeps the current name and ISO gets a separate "_Iso_" name. I keep ASME's name unchanged because other code probably looks commands up by that name. Separate names also give each standard its own handler and Tag, not just its own image. The comment about reuse needs updating to match.

The per-font image cache d is keyed only by symbol. It probably still needs a look to confirm it is already per font. A test should create buttons for the same symbol under both standards and check that the two commands differ and each keeps its own image.